The device management window misbehaves when run under Mono. Deleting a device folder or database file from the device tree leaves its node on screen. Files chosen in the import dialog come back with forward slashes, so the import tree and the name-based node lookups go wrong. Recursive folder deletion fails on nested folders. Importing a whole folder copies the files but leaves the sources and their import nodes behind, while importing a single file moves it. Deleting and importing should work the same on Mono as on Windows, and every import should move its files consistently.

Removing a tree node currently goes through the root collection: `treeView1.Nodes.Remove(treeView1.SelectedNode)`, and the same form on `treeView2` after an import. The selected node is almost always a child, such as a database file under a device under Devices. On .NET this happens to work. Under Mono, asking the root collection to remove a node it does not directly hold probably does nothing, so the file is deleted on disk but its node stays. Calling `Remove()` on the node itself detaches it from whatever parent it has, on both runtimes. I change all three call sites rather than looking up the parent's collection by hand.

The import dialog is the second Mono problem. Under Mono, `ofd.FileName` comes back with "/" separators. Much of the later code slices paths at "\\" with `LastIndexOf("\\")` and `Substring`, and it builds destinations by appending "\\". Rewriting every split is a larger change and still leaves mixed separators inside the tree. So I normalise the dialog's result to backslashes once, straight after it returns, and the rest of the import code sees the shape it expects. Where only a final name is needed, I use `Path.GetFileName`, or `fileSystemInfo.Name` when a `FileSystemInfo` is already at hand, instead of cutting at the last backslash. That applies to `dirName` and to the names passed to `DeletTreeViewNode`, and it holds whichever separator the runtime produced. One edge case must survive: a file in a drive root. The existing comment says `dirName` is empty there, and `Path.GetFileName` of a root such as "C:\" also returns an empty string, so the `dirName != ""` check keeps working.

The two recursive delete helpers have a wrong call. When they hit a subdirectory, they recurse into `DeleteFolder` rather than `DeleteFolders`, the helper that, per its comment, handles both folders and files. I point both recursions at `DeleteFolders`. In the first helper, the final `Directory.Delete(dir)` should delete `dirPath`, the path that helper was given and walked. As written it probably targets something else and fails or falls into the empty catch. The second helper's `Directory.Delete(dir)` already matches its own variable, so I leave it alone.

Import has an inconsistency in behaviour. When a single file is imported, the code deletes the source with `DeleteFolders(source)` and removes its import node. When a whole folder is selected, the branches call `CopyDir` and `CopyDirectory`, which only copy, so the imported folder stays in the import tree and on disk. The code already has `CopyDir_Del` and `CopyDirectory_Del` variants. These copy each file, delete the source, and remove the matching import node through `DeletTreeViewNode`. I switch the four folder branches to them, so importing a folder becomes a move like importing a file, and I update the comment under those branches to say so. This also means the node-name lookups inside those helpers must be separator-proof, which is another reason for the `GetFileName` and `Name` changes.

Other Mono fixes in the neighbouring windows go together with this one. The template grid's row hiding and the explorer path are handled separately; nothing here depends on them.

Tests should run under Mono. They should delete a database file node and a device node and check that both vanish from `treeView1` and from disk. They should delete a device folder with nested subfolders and check that the whole tree is gone. They should pick a file through the import dialog and check that the import tree's root name is right, including for a file in a drive root. They should import a whole device folder and check that the files arrive under Devices, that the sources are gone, and that `treeView2` no longer lists them. Single-file import should behave as before.